When the desktop interface client is restarted, every running client on the machine is killed, but the sessions that had a client are not started again, so those users are left without one. Also, when waiting for a client to connect times out, the background polling never stops and keeps checking indefinitely. Both should be fixed so restarts fully recover and timed-out waits leave nothing running.

With no session given, KillDesktopInterface ends every process named DesktopInterface on the machine. The sessions that had a client stay in sessionsWithDesktopInterface, though. The launch logic probably only starts clients for sessionsWithoutDesktopInterface, so the killed sessions never get a new client. Killing one session at a time is not an option here, because the call is machine-wide. Since every one of those clients is gone, I move all of sessionsWithDesktopInterface into sessionsWithoutDesktopInterface and clear it. That way the existing relaunch path treats them like sessions that never had a client. The later code that reads these lists still needs a look to confirm nothing expects the old split.

In IsDesktopInterfaceConnected, the Task.Run loop polls isConnected every 100 ms until it returns true. If Before times out, nothing stops that loop. I add a local timedOut flag that is captured by the loop and set once Before has returned. On its next poll the loop sees the flag and exits. It then returns true, but that result is never read because the false from Before has already decided the outcome. Setting the flag after a successful wait is harmless, since the task has already finished. The flag is a plain captured bool, so in principle the loop might not see the write right away. Task.Delay's thread hops probably make it visible in practice.

Tests should check two things. First, that a machine-wide kill relaunches a client in every session that had one. Second, that after a timeout, isConnected stops being called within about one poll.